In the Ride setup code, the generic helper that creates a named object and attaches a UI component is called `Hud`, yet it builds controls of all kinds, including texts, buttons and sliders. Its name also collides in meaning with the separate "HUD" object that hosts the playerObserver. Please give the helper a name that says what it makes, so the scene wiring reads clearly. Behaviour must not change.

The helper `Hud<T>(string name)` calls `Make(name)` and adds a component of type T, where T is a Component with a parameterless constructor. It is used for the Velocity, Debug, Score, SpeedRecord, DistanceRecord and ComboRecord Text elements, for the Slider, and through `HiddenButton` for the four replay buttons. Just before them, a separate `Make("HUD")` call creates the object that carries the playerObserver. Having both a `Hud<...>` helper and a literal "HUD" object makes it look as if the texts are children of, or parts of, that HUD object, which the helper does not do. The function is really a small control factory, so I am renaming it to `Widget<T>`. The generic signature and constraint stay exactly the same.

This is a pure rename. The method is private to the static class, so the only call sites to update are in this file: the one inside `HiddenButton` and the seven direct assignments in the setup method. I am keeping `Make` and the "HUD" object name as they are, because that string is runtime data, not an identifier. I am not merging `HiddenButton` into the helper either, since it adds the SetActive(false) step. Nothing needs a new test. The existing setup should still assign every po field to a non-null component with the same object names as before, and checking that would confirm the rename changed nothing.